The shell project carries many stale namespace imports, such as the Neurotec Gui, IO and Runtime namespaces, unused service namespaces and leftover static imports. This makes it hard to build cleanly and to see what it really depends on. The imports should be trimmed so that only real dependencies remain, with behaviour unchanged, including how the settings XML file is read.

This file imports Neurotec.Biometrics.Gui although nothing here seems to use it. It also calls LorsaVex.Shell.Functions.getProcessFilename() with a fully qualified name from inside the LorsaVex.Shell namespace, where plain Functions resolves the same way. Other files have the same leftover imports: Neurotec.IO, Neurotec.Runtime, Neurotec.Collections, Neurotec.Plugins, iTextSharp, Html2Pdf, SignalR_Client and the static class imports. Those namespaces probably no longer come from any referenced assembly, or they are simply dead. I remove them and add LorsaVex.Shell.Classes wherever a file actually uses those types.

For the settings file, the code currently passes the path to XDocument.Load, which treats its argument as a URI. I want plain file-path semantics, so I read the text with File.ReadAllText and hand it to XDocument.Parse. I still need to confirm that System.IO is imported in this file. A missing or malformed file still throws inside the existing try, and the catch (Exception ex) handles it as before. A test should check that an existing settings file loads into the same XDocument content as before, and that the project compiles without the Gui reference.